The doc comments and inline comments in the SQLite protection-history store are full of issue numbers (#23, #24, #40) and ADR references (ADR-0014, ADR-0016). They mean nothing to a reader who doesn't have the tracker open, and they rot as tickets get renumbered or closed. One comment also points at "the loader on line 106", which stopped being accurate as soon as the file shifted. I want these comments to explain themselves in plain terms, with no dependence on external ticket or ADR numbering or line positions, and with every technical claim left as it is.

The class SqliteProtectionHistory carries a long summary comment that describes its two tiers. The first is a recent-activity list bounded by RecentLimit. The second is a per-owner rolling window, WindowDays wide, that is primed at startup and then kept in memory. Scattered through that summary and through the member comments are parenthetical tags like "(issue #23)", "(#40)", "(#23/#24)", "(ADR-0016)" and "(ADR-0014)". These tags add nothing a reader can act on inside the code. They are pointers into a tracker and a decision log that may not be at hand, and in most places the surrounding sentence already says what the tag was meant to justify. The comment on the _windows dictionary is worse: it says the loader "on line 106" uses the same case-insensitive comparer. A line number goes out of date with any edit above it, so it is likely already wrong.

The fix is a comment-only cleanup across this file. I'll remove each ticket and ADR tag and leave the sentence around it alone. I'll replace the line reference with the method name, InitialiseAsync, because a method name survives edits and can be searched. I won't touch the substance: the claims about bounded reads, in-memory maintenance, pruning on startup and on a slow cadence along the append path, per-owner_sid scoping, single-writer design, and per-connection pragmas all stay as they are.

One alternative I'm setting aside is replacing each tag with a prose summary of the ticket. That would pad the comments with history, and the sentences already explain the reasoning. For example, "Idle retirement leaves thousands of history rows" already says why the list is bounded. Another alternative is keeping the ADR references and dropping only the issue numbers. But the ADR tags have the same problem, and the OpenAsync comment reads fine as "History owns latch.db on its own and does not rely on startup ordering".

For edge cases, I need to check that removing a tag doesn't leave dangling punctuation or a clause that reads wrong. "Single-writer by design; internal synchronisation is a backstop" still parses. So does "The operator's protection record, durable across restarts". I also need to confirm the loader really lives in InitialiseAsync before I name it. The doc comment says "Primes the in-memory windows from the durable table. Call once at startup", and I'll check the method body to be sure the dictionary it fills is built with StringComparer.OrdinalIgnoreCase. Otherwise the reworded comment would make a false claim just as the line number did.

There are other files in the project, and they probably get the same treatment. I'll grep the project for remaining "#NN" and "ADR-" patterns in comments, and for any other "line N" references, so the cleanup is consistent and doesn't leave a half-converted codebase. Test names or test comments may carry the same tags too, and those deserve a look.

No behaviour changes, so there is nothing new for a test to pin down beyond the existing suite still building and passing. The one thing worth confirming with a test, if none exists, is the fact the _windows comment asserts: owner SIDs that differ only by case share a window, both after an append and after a restart prime. That keeps the comment honest without tying it to a line number.